The TDO Windows service writes the engine and API console output to log files from several threads at once: the process output handlers for each Java process and a once-a-second flush timer. Nothing coordinates those threads, so log lines can get mixed up or the writer can break. Stopping the service can also throw ObjectDisposedException when late process output or a flush tick still in progress reaches a log writer that OnStop has already closed. The logs should stay intact under concurrent writes, and the service should shut down cleanly without these exceptions.

Right now OnStart creates two plain StreamWriters with File.AppendText and starts logFlushTimer, which calls FlushLogs every second. The engine and API processes are launched through LaunchJava, and the output handler passed to it writes e.Data plus a newline straight into engineLogWriter or apiLogWriter. Those handlers run on threads that Process output reading uses, and the timer callback runs on a thread-pool thread. StreamWriter is not thread-safe, so a Write that happens during a Flush on another thread can corrupt its internal buffer. OnStop disposes the timer before the writers are closed, but disposing a Timer does not wait for a callback that is already running. So a tick can still call Flush on a writer that is closed. Output that arrives after the close, for example from processes that are still shutting down, hits a disposed writer in the same way.

To fix the concurrency I wrap each writer with TextWriter.Synchronized. That puts a lock around every call on the writer, which is all the handlers and the timer need. The fields change from StreamWriter to TextWriter, because that is what Synchronized returns. I could add my own lock object around every Write and Flush, but it would have to be repeated in three places and is easy to forget later. The synchronized wrapper keeps the call sites as they are. For shutdown I considered the Timer.Dispose(WaitHandle) overload, which waits for callbacks to finish, and I considered detaching the output handlers before closing. But output from the Java processes can legitimately arrive late, and either approach still leaves some timing window open. Losing a final line or skipping one flush after stop is acceptable, so I catch ObjectDisposedException around the writes and the flush and ignore it. I also correct the comment in OnStop, because it currently implies that disposing the timer is enough on its own.

The catch is deliberately narrow. IO errors such as a full disk still propagate. I should check that OnStop really closes the writers after the timer is disposed, and that nothing else in the file depends on the StreamWriter type.

A test should pin down three things: concurrent writes from several threads while flushes run produce whole, non-interleaved lines; calling FlushLogs after the writers are closed does not throw; and invoking an output handler after close does not throw.